DeviceIcons offers several overlapping ways to convert between icons and byte button codes: a lookup under one name, an alias that only forwards to it, and a wrapper that merely reads the icon's code. This clutters the API and confuses callers. It should have one clear lookup, with byte codes read straight from the icon.

Today FindByCode does the real lookup. It returns the first entry in AllIcons whose Code matches and throws InvalidOperationException when none does. FromButtonCode only forwards to it, and ToButtonCode(icon) just returns icon.Code. With three members for two trivial operations, call sites mix the names, and the ControllerProfile button-map code wraps every icon in ToButtonCode for no gain. I'll keep a single lookup named FromButtonCode, since that name already pairs with button codes, and move the First body into it. I'll drop FindByCode and ToButtonCode rather than keep them as thin aliases.

Behavior stays the same. The first matching entry wins for duplicate codes, and unknown codes still throw. I'll update the summary on AllIcons so it names FromButtonCode. In the profile button-map code I'll use .Code directly, including in the Icon18 fallback branches. Any remaining callers of FindByCode or ToButtonCode elsewhere still need a search. A test should pin that FromButtonCode returns the earlier entry on a shared code and throws for an absent one.